The actions panel refresh in the UI can crash when an action's mission is no longer listed among the active missions. The code indexes into the active missions to find the shiba without checking that the index is valid, which throws and leaves the panel broken. A missing mission should just leave the shiba details off the panel while still marking the panel as finished. The select-team popup should also be assignable in the inspector.

In the loop that refreshes `actionsPanels`, both finished branches look up `MissionsController.Instance.missionsActive[findMissionId].shibaID`, pass that shiba from `shibaM.shibas` to `UpdatePanel`, and then call `Finished()`. Nothing checks that `findMissionId` is below `missionsActive.Count`. When the mission has already been removed, or the lookup fails, the indexer throws and the panel never reaches `Finished()`. I plan to guard each lookup with `findMissionId < missionsActive.Count` and skip the shiba-specific update when the check fails. `Finished()` stays outside the guard so the panel still closes out. A negative index (for example a failed find that returns -1) would still get past this check, so I need to look at how `findMissionId` is computed.

`UpdatePanel` is losing its optional `stats` default, so every call has to pass a shiba explicitly. That fits with skipping the call entirely instead of passing null. I'm also marking `selectTeamPop` with `[SerializeField]` so it can be wired up in the editor. A test should cover the case where the index is equal to or past the end of the list and confirm that `Finished()` still runs without an exception.